The currency enums have inconsistent member names. The store message box uses CoinType.GOLD, DIAMOND, FP and SP. Other call sites spell the same currencies with prefixes like CT_DIAMOND or GCT_FRIEND_POINT. The abbreviations FP and SP are opaque. We want one readable naming scheme (Gold, Diamond, FriendPoint, CoordinationPoint) used everywhere, so that currency-handling code is easier to read and harder to get wrong.

StoreMessageBoxController switches on option.coinType to choose a sprite name, read the player's balance and, for diamonds, set a different confirm button sprite. On confirm it checks TotalDiamond against option.cost again when the coin is diamonds. These branches refer to CoinType.GOLD, DIAMOND, FP and SP. SP is especially misleading, because its branch reads CoordinationPoint and uses COORDINATION_POINT_SPRITE_NAME. Elsewhere the gacha panel refers to CoinType.CT_DIAMOND and similar names, so the enum is being renamed to PascalCase members that say what each currency is. This file only needs its case labels and the diamond comparison updated. Behaviour stays the same: the same sprites, balances and re-check apply.

The CoinType definition probably needs the matching members. Every other reference also has to move together, or the build breaks: GachaPanelController, StoreMenuController and DNMTools.ShowStoreMessage callers. GachaCoinType gets the same treatment, and I should search the project for leftover old names. A test should confirm that each CoinType value still maps to the same sprite and balance source. It should also confirm that a diamond shortage at confirm still reports false.